The regex-extract and JSON-extract output catalogs each keep their own copy of the code that turns a step's inputs into generated C# expressions, booleans and string literals. The two copies can drift apart. Both should share one implementation and produce the same code as before.

RegexExtractOutputCatalog has private EmitStepInputExpression, EmitStepInputBoolean and CsStringLiteral helpers. JsonExtractOutputCatalog has private helpers with the same names and roles. The expression helper returns "null" for a missing input, ctx.GetVar for a VarKey or a "$=" value, ctx.Interpolate for "$$", and otherwise a literal. The boolean helper gives "false" unless bool.TryParse succeeds. The literal helper escapes backslashes first, then quotes, CR and LF. Before I drop the regex copies I still need to check that the JSON bodies match in every branch. I am least sure about the boolean fallback and the line-break escaping, though the JSON comment does mention line breaks.

I could move the helpers into a new shared class. The smaller step is to make the JSON versions internal, so they stay inside the assembly, and reach them from the regex catalog with a using static import. The regex copies then have to go, or the unqualified calls would still bind to them rather than to the imported JSON helpers. A test should check that the regex catalog's generated code is unchanged for each case: a variable-bound input, a "$=" value, a "$$" value, a plain literal containing quotes, backslashes and newlines, a missing input, and boolean text that is "True" or that does not parse.